The imposition view models hard-code their input range bounds as bare internal-unit numbers: -276661, 276661, 0, 2835 and 11339. These appear over and over in the creep offset, blank space, layout adjust, tombo mark offset, barcode cut mark, cut mark size and repeat margin properties. Nothing says which limit belongs to which setting, and changing one range means hunting down every copy. Please give each setting's minimum and maximum a single named home that all the view models use. The numeric bounds the UI shows must stay exactly the same.

Today each min/max property in this view model passes a literal internal-unit value to one of two converters. Which one depends on the mode. When IsMonoAndContinuousSheet is true and AppSettings.Current.CurrentIsImpotionDotUnit is set, it calls ConvertUnitUtility.CepToUiDot. Otherwise it calls InternationalPreference.Current.ConvertCepToUi and parses the result with double.Parse. The literals are -276661 for creep offset min, blank space ex min and layout adjust min. They are 276661 for the matching maxima and for blank space max, and 0 for blank space min. The same ±276661 and 0 pattern repeats in the tombo mark offset, barcode cut mark offset and repeat margin properties elsewhere. The cut mark size uses 2835 and 11339.

The problem is not a wrong value. Meaning and ownership are missing. A reader cannot tell whether the blank space max and the layout adjust max share 276661 by design or by coincidence. Tuning one setting's range means a text search for a six-digit number, and that search would also catch unrelated settings. The barcode comment calls 276661 "273.230(mm)(4mの1/3辺)", and the repeat margin comment restates the raw number. That context lives in scattered comments rather than next to the value.

I want one shared constants type with a Min/Max pair per setting: CreepOffset, BlankSpace, BlankSpaceEx, LayoutAdjust, TomboMarkOffset, BarcodeCutMarkOffset, CutMarkSize and RepeatMargin. Every property then reads its bound from that type. One could instead define a single shared "max offset" constant, since most settings currently land on 276661. I prefer a pair per setting because a shared constant would bake in exactly the coupling I want to avoid. Each range should be free to change on its own even though today the numbers coincide. The converter calls, the branching on dot unit, and the double.Parse round trip stay as they are. The barcode and cut mark properties keep their precision argument of 2. This is purely a naming change. The constants must hold the same values and types the literals had, so the converter overloads resolve identically.

The parse round trip is worth noting. The comment already warns that the non-dot path relies on double.Parse accepting the formatted string under the current culture. I am not touching that here. Mixing a behaviour change into a mechanical refactor would make regressions harder to attribute, and it still needs a separate look.

Several view models reference these bounds, so the edit spans this file, the tombo mark view model, the barcode/cut mark properties and the repeat margin properties. All of them have to switch together, or the "single home" claim is false. The Japanese doc comments on the barcode and cut mark properties still describe the millimetre meaning. They should stay accurate, since the values do not change. I should check for any XAML or other code still using the raw numbers.

For tests, I would assert each constant's Min and Max against the previous literals: ±276661, 0, 2835 and 11339. Then, for a fixed culture and unit setting, I would check that each view model property returns the same double in both the dot-unit and regular branches. The string variants of the barcode and cut mark bounds should also stay unchanged.